When I move contacts to another address book by dropping them onto a group in that book, the originals are deleted and the cards appear in the new book, but they are not members of the group. A move onto a group should leave the moved cards in that group, as it does for a copy.

RemoveContactsAsync takes a group parameter, but today it only deletes the originals of the moved cards. For each one it looks up the current copy in its book by Href and calls DeleteStoredAsync. It never uses group, so a move onto a group ends with the new copies loose in the target book. The new cards are made earlier in the move. Their hrefs are in the active recording step, as changes with no Before, an After, and a BookKey matching the group's book.

I will pull those hrefs out of _recording. I will find the matching contacts in group.Book.Contacts and pass them to ChangeMembershipAsync with join: true, so the membership change is recorded in the same step. Recomputing from the cards list would not work, because the copies get new hrefs. When there is no group or no step being recorded, it returns early.

The test should move a card onto a group in another book, check that the card ends up as the group's only member, and check that undo unwinds it cleanly.